The G1 Bluetooth firmware updater in the service still refers to the old names for communication mode, firmware type and logging level. The G1 device and message types it now builds against use different names, so it no longer lines up with them. I want the updater to use the current names and keep its behaviour the same. It should still reject manifests that are not for a Bluetooth update. It should still reset devices once per firmware type, in the same order. It should still route log lines to NLog and the scanner as before. Firmware updates over Bluetooth depend on this path.

The updater checks `manifest.communicationMode` against `Mode_Bluetooth` and sends a `G1BluetoothFirmwareProgressResponse` when the manifest is for some other mode. `Step1_Reset` walks FlipAndDot, Main and Bootloader in that order, then sets `CurrentFirmwareType` back to `FirmwareType_Undefined`. The logger adapter maps Error to Fatal, Trace to Info and Debug to Trace, and every line still goes to the scanner. In the types the updater now uses, these values have different names. The communication mode for a Bluetooth update is `BT_CLIENT`. The firmware types are CM graphics, CM and SSM, and "no type" is `FirmwareType_None`. The message enums for status, reset status and failure reason gain aliases spelled the way the updater expects. I only need to fix this file's side.

I am keeping the mapping one-to-one. FlipAndDot becomes `FirmwareType_CM_Graphics`, Main becomes `FirmwareType_CM` and Bootloader becomes `FirmwareType_SSM`, in the same reset order, and the doc comment is updated to match. The order matters. The shared flags `IsInStep1` and `ResetPerformed` decide that only the first type with a file gets a full device reset, and the later types go through `PrepareConnectedDeviceAsync`. Reordering would change which device takes the real reset. I am not adding extra aliases to the firmware-type enum, because the updater should simply speak the current names.

The logging switch is the awkward part. In the current level enum, Trace and Debug are the same level. Keeping both case labels would give a duplicate case, so the Debug arm has to go. The practical effect is that Debug-level lines now go to `_log.Info` together with Trace, where they used to go to `_log.Trace`. That is unavoidable when the two values are equal. The comment should say so plainly rather than keep promising a separate Debug route. The other levels are still not written to NLog but are still scanned.

A test should check four things. A manifest whose mode is anything but `BT_CLIENT` gets the failure progress response. `Step1_Reset` visits the three types in the order CM graphics, CM, SSM. `CurrentFirmwareType` ends as `FirmwareType_None` with `ResetPerformed` true. Error goes to Fatal and Trace/Debug go to Info, while every level still reaches the scanner.